The enemy movement scripts each refer to the shared animated-sprite, direction, movement and speed state under their own names: `_spriteAnimator`, `sprite`, `spAnim`, `_velocity`, `_deltaMove`, `_movSpeed`, `_directionVector`. The jumper also uses its own helper names and keeps its effects handler typed as `LevelController`. As the common enemy base is brought to one vocabulary, the jumper has to match it, or it drifts away from the other enemies and may stop building. The jumper's behaviour must not change. Enable/disable, moving toward the destination and the crossed handlers must act exactly as they do now.

The jumper's movement component holds a tk2dAnimatedSprite in `_spriteAnimator`. OnEnable fetches it lazily. When `currentState` is null, OnEnable forces the jump clip (null-checking CurrentClip before reading its name) and resumes it; otherwise it only resumes. OnDisable pauses it. MoveTowardDestiny writes the offset from GetOffsetToDestiny into `_velocity` and scales it by Time.deltaTime into `_deltaMove`. It then calls MoveTo with `_movSpeed` and UpdateAngle, and stores the normalized `_deltaMove` in `_directionVector`. The two Crossed overloads replay the jump clip, and the one taking a sprite and frame also plays SFX and feedback through `fxHandler`.

The need is naming, not logic. The sibling movers are being moved onto one set of member names inherited from EnemyMovement. The fat mover, zombie and Zombie4 are each moving to `animatedSprite`, `direction`, `movement`, `speed`, `lastDirection`, Move and ApplyVelocity. The jumper's names are probably the ones the base is dropping, so it has to follow. The effects handler moves from LevelController to LevelProgress in the same step. I still need to confirm that LevelProgress exposes PlaySFX and AddFeedback with the same signatures. I also need to find where `fxHandler` is assigned, so that the lookup returns the new type.

I'll rename in place and not add local aliases or wrapper properties that keep the old names alive. Aliases would leave two vocabularies for the same state, which is exactly what this work removes. I'm keeping the overridden GetOffsetToDestiny and its normalize-then-scale body, changing only `_movSpeed` to `speed`, and I'll update the comment that mentions the field. The worked example in that comment, destination (3,4) from the origin at speed 2 giving (1.2,1.6), stays true. `_destinyPosition` and GetCurrentPosition keep their names. The other movers use GetPosition, so whether GetCurrentPosition survives in the base still needs a check.

The ordering in MoveTowardDestiny matters. The mover receives the unnormalized, delta-scaled vector, and only after ApplyVelocity is `movement` normalized into `lastDirection`. Keeping that order preserves the "unit direction, distance dropped" contract the comment describes. ApplyVelocity has to be the successor of UpdateAngle and not a different operation. If it does something else, the jumper's facing changes silently, so I'll read its body before trusting the swap. The same goes for Move replacing MoveTo: its argument order is (offset, speed), as in the other movers.

The edge cases stay as they are. A null CurrentClip is still guarded before its name is read. The ResetState path still forces the jump clip. The states lookup in OnEnable still throws KeyNotFoundException if the configured id was not added in Awake. Crossed without arguments still calls Stop before Play so the clip restarts. OnDisable still sets `fixState` from the table value. None of these conditions are touched.

A test should check that, for a given destination and speed, `direction` equals the normalized offset times speed. It should also check that `lastDirection` is a unit vector after MoveTowardDestiny, and that at the destination itself both are zero rather than NaN. For the sprite, enabling with a null state should leave the jump clip playing, and disabling should pause it. The crossed handler should still reach PlaySFX and AddFeedback on the LevelProgress instance. A build of every EnemyMovement subclass will catch any mover still using an old name.